In the sales return entry form, any re-activation of the window wipes the user's work. Returning from a pick list or switching back from another window rebuilds the grid columns, clears the controls and resets the defaults. The form should set itself up only the first time it is shown and keep entered data afterward. The purchase return form behaves the same way and needs the same fix.

Right now frmSalesReturnZENVATECNew1_Activated runs its whole body on every activation. Its own summary comment says each run adds the columns again, clears the controls and resets the defaults. A WinForms form is activated every time it regains focus, for example when a pick list or another window closes. So an invoice that is half entered gets reset in the middle. The same handler also attaches dg_GotFocus and dg_LostFocus to dataGridView1 on every run, so the subscriptions pile up. The comment there excuses this because both handlers only set a flag.

The narrowest fix is to keep the handler and return early once it has run, using a per-instance boolean that is set before the try block. I could move the setup to Load or Shown instead. But the existing code depends on running at activation, including the alstcustomerNew.Focus() near the end, so I'd rather not change the timing. The guard is set before the try, so setup is not retried if it throws; that seems acceptable. frmPurchaseReturnZENVATECNew_Activated needs the identical guard, and the comments must be updated. A test should open the form, enter a line, activate another window, come back, and confirm the data is still there and the grid focus handlers are attached only once.